Several minigame setting loaders, this one included, parse the same "key = value" setting text but give their split results vague, mismatched names like temp or arrStr. That makes the near-identical parsing hard to read and compare. The values each loader reads must stay exactly the same; only the naming should become clear and consistent across loaders.

Right now this loader splits each non-empty setting line on '|' and '=' into an array called temp. It trims and lowercases each element and, on every pass of that same loop, compares temp[0] against "jumpinput_duration", "play_duration" and "maxjumppower". For the two durations it parses temp[1] as a float using the invariant culture, and for maxjumppower it parses temp[1] as an int. The name temp says nothing about the contents, which are the key and value pieces of one line. The other loaders use the same pattern with their own names, so reading them side by side is harder than it should be.

I am renaming temp to parts, the name I am also using in the JegiKick and Weeding loaders. This is a pure rename. I am keeping the split characters, the Trim().ToLower() step, the key strings, the parse calls and the position of the key checks inside the for loop exactly as they are, so the parsed values cannot change. Restructuring that loop would be a separate change with its own risk. Nothing outside this method refers to the local name. A test should load a sample setting text and confirm that jumpInput_duration, play_duration and maxjumppower come out the same as before.